The avatar's posing has three faults. While a motion clip plays, the idle poses and fidget still apply at full weight underneath it, so the clip never fully takes over. A hand placed at a point the arm must reach toward is aimed using shoulder and chest positions from the previous frame, so reaching lags and misses while the body moves. Once a clip stops moving the feet, their ground offsets linger instead of returning to the stance. Clips should own the body in proportion to their weight, reaches should start from the body as it stands this frame, and feet should settle back.

Today the body and face pass adds the idle's Previous and Current poses, weighted by 1 − Blend and Blend, and the Fidget at FidgetWeight. It then adds the talk gesture and the clip at clipWeight. Nothing reduces the idle layers while a clip is in, so a clip at full weight is mixed with a full idle. I'll compute a share of 1 − clipWeight and multiply all three idle weights by it. The idle then fades as the clip rises and is gone at clipWeight 1. The talk gesture keeps its own weight. Only the idle is meant to give way, and talk has its own TalkActive gate.

The arm pass decides whether a hand is pulled with arm.ByHand && lastChainValid. It builds the room point from lastShoulder[side] plus BodyOffset of the target against lastChestRotation. The trunk-turn step then measures `toward`, `from` and `to` from that same lastShoulder. Those values belong to the previous frame. When the body turns or a clip moves the chest, the target point is placed relative to a stale body, and the arm chases a spot that has already moved. I'll read the chest rotation once before the loop with Chain(ChestBone, …), guarded by HasBone so a rig without that bone falls back to identity. I'll read the upper-arm position per side into a new shoulders span. Both the point and the turn geometry then use shoulders[side]. I considered refreshing lastShoulder and lastChestRotation earlier in the frame instead. Those fields probably serve other consumers that expect last-frame values, though, so it's cleaner to leave them and keep the fresh reading local.

I'll keep the lastChainValid gate on pulled. It probably still marks whether the chain has been evaluated at all, and whether it's still needed alongside the fresh reads is worth a look. Non-pulled sides now `continue` early, which leaves their shoulders entry unset. The later uses of shoulders sit behind pulled[side], so they never read it. The comment should say the point comes from the body as it stands before the trunk moves, because the trunk turn comes right after and would otherwise feed back into its own target.

For the feet, the ground step keeps groundFoot offsets from frame to frame. When no clip moved a foot this frame, the old offset stays, and the foot stays where the last clip left it. I'll zero both groundFoot entries when groundFootMoved is false, before BlendWalkFeet and CaptureStance, so the feet start from stance. Where groundFootMoved is set and cleared each frame needs checking, so the reset doesn't fire in a frame where a clip did move them.

Edge cases to keep in mind: clipWeight of 0 must leave the idle exactly as before, which share = 1 does. The NoGroundForTest and missing-Hips early return stays ahead of the foot reset.

The tests are new and run the posing without a GPU. They build a bare humanoid skeleton with T-posed arms and toes, wrap it in an instance with a null device, and call PoseForTest over a run of frames. The key case puts one hand at weight 1 on a target in front and above the shoulder and checks that after some frames the arm actually reaches it. That pins the fresh-shoulder fix. Further cases should check that a full-weight clip leaves no idle in the pose, and that feet come back to stance after a clip that moved them ends.